This print wrapper does not build: IPrintControl expects an overload of shortAddData that takes a field name, a data type, a data format and raw bytes, and the class has no such overload. It needs one so the project compiles. The overload should also put image bytes and non-image bytes into the field correctly.

Right now the class forwards shortAddData(string, string) straight to the form's control (_frm), and that is the only way it adds field data. The interface also wants a byte-array overload with dataType and dataFormat. The underlying control takes images only through the clipboard, by way of shortAddImageFromClipboard. It has no byte-array entry point. So the new overload has to turn the bytes into something the control already accepts. I don't want to trust dataType or dataFormat, since I don't know which values callers send. Instead I try to decode the bytes with Image.FromStream. If that works, I put the image on the clipboard and call shortAddImageFromClipboard(sFieldName, true).

If FromStream throws ArgumentException, the bytes are not an image. In that case I fall back to the string overload and decode the bytes as ISO-8859-1, which maps every byte to a character. One thing I should look at is that FromStream may throw other exception types for some inputs. Clipboard calls also need an STA thread. Note that an image field overwrites whatever is on the user's clipboard. A test should check two cases. Valid PNG bytes should reach shortAddImageFromClipboard, and plain text bytes should arrive unchanged through the string path.